When a user scaffolds a Syncfusion control bound to a model with "Remote Data", the generated page can call a controller that is never created. A Scheduler with remote data gets a page pointing at api/{controller}, but a Data/{controller}Service.cs is written instead of the controller. A value left over from an earlier run of the wizard can also pick the wrong file. The files generated, and the names the Add button checks for collisions, should always match the data source the page itself uses.

Right now the scaffolding code passes MainWindow.selectedType == "Remote Data" into AddFiles as a bool. That bool decides whether Controllers/{controller}Controller.cs or Data/{controller}Service.cs is written. The page template reads something else: the FeatureType parameter for the grid and SelectedDataSource for the Scheduler. The Scheduler's data source handler stores its choice in its own selectedDataSourceType and, as far as I can tell, never updates MainWindow.selectedType. So the template renders a remote-data page while AddFiles writes a service. Because selectedType is static, it also carries over from one run of ShowUIAndValidate to the next.

I'll drop the bool from AddFiles and work out remote data inside it from the same parameters dictionary the template gets. It is remote when FeatureType or SelectedDataSource equals "Remote Data". That way the page and the extra file can't disagree, whichever control is used. I could have kept the bool and patched each control's window to set selectedType, but the page could still drift from the files that way. The Add button's name check still reads MainWindow.selectedType, so the Scheduler window needs to set it when its data source changes. ShowUIAndValidate should also clear it at the start so a stale choice doesn't affect the check. Every caller of AddFiles, including the existing test, needs its argument list updated.

A test should cover DataGrid with FeatureType and Scheduler with SelectedDataSource, both set to "Remote Data". It should check that the page contains the SfDataManager Url for api/Order, that OrderController.cs is generated, and that only the page and the controller are added.